The comment above the line that writes the FDD path into the generated federate code misdescribes what that code emits. It should state the exact literal, including the empty-FOM case, so maintainers are not misled about escaping.

The generator writes a line that assigns federation.FDD a verbatim string literal: an @ prefix, a quote, a single backslash after the dot, then fedStructure.FddName, then a closing quote. The comment above it describes the path as ".\\<Fom>.fed" and the empty case as ".\\". Read as source text, that looks like either a regular literal with an escaped backslash or a verbatim literal with two backslashes. Neither is what comes out. The cause is only the wording: the doubled backslash in a comment about a verbatim literal.

I am fixing the comment, not the generator. Switching the output to a regular escaped string would change the generated code for no gain. I will write the literal the way it appears in the output, @".\<Fom>.fed", and the empty-FOM case as @".\", so the comment matches the emitted text exactly. Behaviour does not change, so no other code needs updating. A generator test could still pin the exact emitted FDD line, both with a FOM name and with an empty FddName.